The work-timer coroutine in GoWorkPanle creates WWW requests for the server time and releases them with explicit Dispose calls placed after the request logic. If that logic exits early or throws, the requests are never released. Every path out of the block should release them.

Right now the coroutine creates `www` for HttpPostListConfig.SysTime and spins until it is done. If the response text is longer than 200 characters, it creates a second request, `baiduwww`, yields on it, and parses the time from it. Each request is released with a manual Dispose call near the end of its block. Those calls only run if control reaches them. A `yield break`, a coroutine stopped between yields, or an exception while parsing the date header would skip them and leave the native request alive.

I'll turn both declarations into C# 8 using declarations and drop the trailing Dispose calls. Wrapping each one in a try/finally would also work, but it adds nesting inside an already deep coroutine. The using declaration gives the same scoping: `baiduwww` is disposed at the end of its if-block, and `www` at the end of the enclosing block. That means `www` now lives a little longer, past the subtime computation, which does no harm. This needs a language version that supports using declarations, which still needs a check in the project settings. In Unity, the C# compiler turns the using inside the iterator into a finally. So if the coroutine is stopped and the enumerator is disposed while the request is pending, the request is disposed too. A test should confirm that subtime and currtime come out the same as before for both the long-response and short-response paths.